The UI tests share one Form1 instance, and each test class starts from whatever state the previous test left behind: pending unsaved changes, open panels, explore mode, the long listing. That makes results depend on test order. Each test class, including StartTests, should begin from a settled form. The reload test should also open its image the same short way the other tests now do.

StartTests is a plain class today, and every test uses the shared Form1 from Ui.Form(). Nothing clears state between tests. If an earlier test leaves dsk_change set, or a panel open, or Explore on, the Start test can see the wrong set of enabled labels. The Reload test can also be stopped by a save prompt. The other test classes (DiskTests, NotepadTests, LinkTests) are all being made to inherit a common FormTest base. That base probably calls the new Ui.Settle, which clears those flags, unchecks CheckBox1 and runs mkHide. StartTests should inherit it too, rather than resetting things by hand in each test. I still need to confirm that FormTest does the settling in its constructor.

The Reload test also writes the image, sets geopendfile and clicks label 15 by hand. I'll switch it to the Ui.Open helper that DiskTests already uses. Since I no longer hold the path in a local, the filename assertion compares against Ui.TempFile("reload.dsk"). That only works if TempFile returns the same path for the same name, and Open has to actually do the reload, which is worth checking. The test should still pin down the two listed files, the volume name WORK, and the filename box.